The meter design code in MeterControl, which is split across several partial-class files, names its local variables inconsistently. Some locals are PascalCase, like field or property names (NeedleBaseColor, ModeColor). Others use snake_case (light_color), single letters (o), or theme-flavoured names that no longer describe the value (deepOcean, blueColor). Some comments also carry stray tags such as "Prime directive:" or a requirement number. Reading and maintaining the Neural, Tron and Hyperspeed apply methods, and their siblings, is harder than it should be. I want consistent camelCase locals that describe their values and clean comments, with no change in rendering.

In ApplyNeuralConfiguration, ApplyTronConfiguration and ApplyHyperspeedConfiguration, the colour locals are declared as BackgroundInsideColor, BackgroundOutsideColor, NeedleBaseColor and ModeColor, and in Neural also ShadowColor. In a WPF partial class whose named XAML elements are PascalCase (NeuralGradientCenter, TronOuterStroke and so on), these locals look just like generated fields. A reader has to check each declaration to tell a local from an element or a config property. Nothing is functionally wrong; the cost is readability and a higher chance of someone later assuming a local is shared state.

The fix is purely a rename. I change each local to camelCase with the same meaning: backgroundInsideColor, backgroundOutsideColor, needleBaseColor, modeColor and shadowColor. I keep the existing words rather than inventing new concepts, so a grep for the old name still lands near the right spot. I could instead inline config.NeedleColor and the others at every use, since the locals are plain aliases. But the methods already mix config.NeedleColor, for the NormalizeShadowsToNeedle call, with the alias. The aliases keep the long stretches of gradient assignments short, so I keep them and only fix the casing.

One loop in the Tron grid drawing iterates emphasized horizontal lines with a variable called r, then feeds it into Y1 and Y2. r reads like a radius, and the star loop elsewhere does use r as a radius. Calling it y matches what it is. The values 20, 35, 50, 65 and 80, the X range from 0 to 92, the stroke and the opacity stay exactly as they are.

The same cleanup belongs in the sibling partial files so the whole class reads alike. In the star loop, o becomes opacity while r stays, because there it really is a radius. In the Bioluminescent apply method, deepOcean and midnight become centerColor and edgeColor, and glowOut1 becomes outerGlowColor. In the Sport design, light_color becomes lightColor and blueColor becomes modeColor, since it holds config.ModeColor rather than anything fixed to blue. The Mercury comments lose the "Prime directive:" prefix and keep the rest of their wording. The Sport comment drops its "需求 4.7:" tag and keeps the description. Other partial files probably have similar leftovers that still need a look.

Edge cases are limited to naming collisions. Within each method the new camelCase names must not shadow a field or an existing local. I need to confirm that no method in the partial class already declares a modeColor or needleBaseColor that a rename would clash with. In the Bioluminescent method a modeColor local already exists alongside the renamed ones, so I leave it alone. Every reference inside each method has to be updated together, including the DrawNeuralNodes, DrawTronGrid, DrawTronCorners and DrawHyperRings calls that receive these locals. A missed one fails to compile rather than misbehaving, which makes the rename low-risk.

For verification, the point to pin down is that output is unchanged. A test that applies a known MeterConfiguration to each of the Neural, Tron and Hyperspeed designs would do this. It should assert the resulting gradient stop colours, shadow fills with their alpha values, shaft colours and text foregrounds against expected values. It should also assert that shadow canvas visibility follows NeedleShadow. If such snapshot checks pass both before and after the rename, the refactor is behaviour-preserving.